Pages throw when a request's form or query string contains a value with no name, such as a bare token like "?abc" or a stray "&". Those nameless entries should be skipped quietly. Also, transferring to a redirect target without preserving the form should not carry the current form and query string over.

The loop that copies the request collection into the dictionary iterates over the keys and uses each one directly. It does a case-insensitive comparison against "cf-data" and stores values under the key. ASP.NET returns a null key for nameless entries, so that comparison or the dictionary write probably fails on them. The plain fix is to skip a null key before anything else touches it. I would rather not convert it to an empty string, because that would invent an entry the request never really had. The same pattern appears in the SharePoint control's query string copy, so it gets the same guard.

Separately, when `PreserveForm` is `False`, the current code calls `Server.Transfer(url)`. That overload preserves the form and query string, which contradicts the setting. Passing `false` makes the transfer honour it. Tests should cover a request with a nameless query or form entry, where the other keys are still copied. They should also cover a transfer with `PreserveForm` False, where the target page no longer sees the original form values.